Two walking behaviours have no test coverage yet. First, a WalkLayer cutscene can switch a navigation layer on or off for the hero, but nothing checks that clicking an enabled layer actually takes him there, that a disabled layer stays out of reach, or that the layer variable the hero keeps follows the layer he stands on. Second, nothing checks that an item's scripted walk along a path fires door receivers on the way and halts at the path's navmesh trigger before the cutscene continues. Both need tests so these regressions are caught.

The walking tests so far cover ordinary clicks on the floor and simple walk cutscenes. Two paths through the movement code are unguarded: the navigation layer mask that a WalkLayer cutscene changes, and a Walk cutscene that follows a named navmesh path while door and path triggers fire on the way. I want one test for each, added in the same style as the existing level-building tests in this file.

For the layer test, the level needs a second walkable area on its own navigation layer. I name layer 3 "Ledge" and add a flat area 4 units wide centred at x = 12, so it spans 10 to 14, and register its walk collider on the first walk surface so clicks on it are seen at all. That needs a small helper in the shared level-building code that adds the navmesh area and grows the surface's collider array. I also set the hero's layerVariableName to "ViolettLayer" so the layer he stands on is written out and can be read through LayerVariableValue.

A utility root cutscene with one WalkLayer node, given the hero id, "Ledge" and a bool, runs first. Then I click and wait for the controller to go Idle. Three cases matter. With the layer enabled, a click at x = 12 walks him onto the ledge and the value becomes 8, the mask for layer 3. With it disabled, the same click leaves him near 0 with value 1, the floor's mask. The edge case is a disabled-layer click at 10.6, just inside the ledge: he should end near x = 10, probably the floor's nearest reachable point, and still report 1. A theory with these three rows pins all of that down.

The second test is about triggers. The hero must be tagged "Player" and carry a collider plus a kinematic Rigidbody, otherwise Unity fires no trigger events for him. Spinacz goes in as a clickable item, and its OnClick root runs a blocking Walk node towards the path named "WalkTarget", followed by a Set on Marker. The path has one node at x = -8 and a navmesh trigger at x = -5. A door between start and stop has two receivers, at x = -2 and -3, whose trigger list sets PoczatekTempVariable_03 to 5 on entering the area for the Player tag. Trigger boxes need to be real triggers on the Ignore Raycast layer so they do not catch clicks, so a second generic helper that builds such a box with a given component is worth adding next to the walk-area one. Building the receiver array is tidy with a Select over the offsets, which means the file now needs System.Linq.

What the test has to pin down: after clicking the item, waiting until Marker changes shows the blocking walk really finished; the hero's x lying between -5.5 and -3.5 shows he stopped at the path trigger rather than walking on to -8; and the door variable at 5 shows the receivers fired while he passed them. Both tests end by checking that no exceptions were logged. I give the waits generous frame limits, 900 frames, since the walks cover about a dozen units and a timeout should mean a real hang, not a slow walk.